When a prop that was already created is attached to a different bone, it keeps the local offset it had under the old bone, so it shows up out of place. Each re-attachment should put the prop at the new bone's origin, just as the first attachment does.

When a prop is requested for the first time, the code creates it at the bone's origin and stores it in attachObjects under objIndex. Later requests only assign a new transform.parent from characterBones[parentBone] and call SetActive. Setting the parent in Unity keeps the object's world pose by default, so it then works out a new local offset relative to the new bone. The prop ends up floating wherever it used to be, or carrying whatever local offset it had before, instead of snapping to the new bone.

I could use SetParent(bone, false), but the existing code uses the parent property throughout. Zeroing localPosition and setting localRotation to identity right after reparenting is explicit and matches the first-request behaviour. Scale is left alone. The comment needs updating to describe the new behaviour. A test should attach a prop to one bone, move it or attach it to another bone, and check that its local position and rotation come out as zero and identity.